The metaclass plumbing in the XDBGrids grid code is very hard to read and maintain. The nested class-reference types for the columns collection, scroll properties and grid style carry short names with no clear meaning. So do their shared-instance fields, factory methods and the persistence interface that TXScrollProp and TXGridStyle implement. Anyone wiring up a column class or walking the class-parent chain has to guess what each identifier is. I want these to carry descriptive, conventional names, consistent with the rest of the grid units, with no change in behaviour.

Right now each Delphi-style class in this unit has a nested metaclass type. TXDBGridColumns has `ac`, TXScrollProp has `af` and TXGridStyle has `an`. Each holds a static singleton (`dd`, `dg`, `dp`) and a virtual factory with an opaque name, `__n44d8890f883820620ec58307`. The static constructor fills the singleton and then forces the outer type's class constructor through RuntimeHelpers.RunClassConstructor. The instance constructor records FInstanceTypeHandle and, for the collection, points FClassParent at the TCollection entry. TXScrollProp and TXGridStyle also implement a persistence interface under an unreadable name, with explicit AssignTo, DefineProperties and GetOwner forwarders. Their ClassType, ClassParent and InheritsFrom helpers are typed against an equally unreadable base class-reference type. Why the names look like this is unclear. The problem is simply that no one can tell what they mean.

The plan is a pure rename that follows one pattern everywhere. Each metaclass becomes Meta plus the class name, so MetaTXDBGridColumns, MetaTXScrollProp and MetaTXGridStyle. The singleton becomes Instance, the factory becomes Create, the interface becomes IPersistentMethods and the base class reference becomes _TClass. TXColumn's metaclass in its own file, and those for TXBookmarkList, TXGridDataLink and TXBookmarkNotifyList, get the same treatment. The TXDBGridColumns constructor parameter and its cast must be retyped to TXColumn.MetaTXColumn and TCollectionItem.MetaTCollectionItem. The cast is an upcast now, so it is redundant but harmless. I keep it to match the surrounding style.

One detail needs care. The old field names never collided with anything. A field called Instance will probably hide an Instance member on the base metaclass, because the parent entries are read as MetaTCollection.Instance and similar. So each new field is declared `public static new`, which makes the hiding intentional and silences the warning. Callers that go through the derived type get the derived singleton, which is what they used before. Code that reads Instance through a base-typed reference would get the base singleton, but that was already true for the base's own field, so nothing changes there.

I considered keeping the old names and adding readable aliases next to them. TXColumn already has something like this: a nested subclass that re-exposes its singleton for the design-time package. I am dropping that in favour of a single name per concept, because two names for the same singleton is exactly the confusion I am removing. The cost is that the design-time package, and any other code that reached these entries by the old names, still needs a look and probably has to move to the new ones.

The behaviour must stay exactly the same. The static constructor still sets the singleton before running the outer class constructor. The instance constructors set the same handles and parents. Create still returns a new instance of the outer class with the same arguments. The explicit interface methods still forward to the protected implementations.

A test should check four things. First, MetaTXDBGridColumns.Instance and the other singletons are non-null after first touch. Second, the FClassParent chain for the columns collection reaches MetaTCollection.Instance. Third, Create on each metaclass yields an object of the outer type. Fourth, building TXDBGridColumns with MetaTXColumn.Instance still creates TXColumn items. ClassName and InheritsFrom on TXScrollProp and TXGridStyle should return the same answers as before. Assign through IPersistentMethods should still reach AssignTo.